Printer setup code compares a device's connection kind against the serial member of DeviceConnectionKindEnum under several different names across files. These should agree on one serial value, so that serial printers are reliably opened with their stored port settings and the code builds consistently.

Right now this spot checks theDevice.ConnectionKind against DeviceConnectionKindEnum.dckSerialPort. Other printer paths check RS232, ComPort, Serie or ConnectionKind_Serie for what is meant to be the same case. In every one of them a serial device gets a CustomPrinterEngine built from the port plus baud, parity, data bits and stop bits converted through gsEnum. Any other kind gets an engine built from the port alone. With the names drifting, the enum can't match them all. A check that names a member other than the real serial one either fails to compile or, probably, sends serial printers down the port-only path.

I'm settling on the single name Serial and pointing this check and the matching ones elsewhere at it. Keeping aliases would just let the drift continue. The branch bodies stay as they are here. Other spots that use gsEnum conversion extension methods also need a look. A test should pin down that a device configured as serial gets the full-settings constructor and a non-serial one gets the port-only one.